When a command is sent to the J-Link through ExecCommand, the output buffer always comes back empty, so error or result text from the J-Link DLL is lost. Callers need that text in the buffer they pass in to report why a command failed.

ExecCommand is declared with a plain char[] for acOut. The DllImport has no CharSet, so it defaults to ANSI and the array is not blittable. The marshaler converts the array into a temporary native buffer, which is in-only by default. JLINKARM_ExecCommand writes its text into that temporary buffer, and the text is never copied back. The managed array the caller sees stays all zeros. Marking the parameter [In, Out] makes the marshaler copy the native contents back after the call.

I could switch to a StringBuilder or a byte[] instead. Either one would change the signature and every caller that builds a char[] of size BufferSize, so the attribute is the smallest fix and callers stay as they are. Under ANSI marshaling each char maps to one native byte, so BufferSize still matches the array length. Callers probably need to cut the result at the first '\0' and should still be checked for that. A test should send an invalid command and assert that acOut contains non-empty text.